The protocol-ack handlers in the player context repeat the same hand-written loop many times. Each builds an empty list and adds converted items one by one. This happens in the signal scan handlers and in the item, guild, alliance, team, fleet and gift-package handlers. The boilerplate hides what each handler does. I want these conversions expressed concisely and consistently, with unchanged behaviour.

Right now Convert2SignalInfoList and the PVP branch of OnSignalPvpScanAck each allocate a new List, loop over the protocol list, and add the result of a CommonLogicUtil converter for every element. The same shape appears in many sibling handlers. Since the sources are List<T>, List<T>.ConvertAll with a method-group converter gives the same result in one line. It yields a new list of equal length in the same order, calling the converter once per element, which matches the loops. I prefer ConvertAll over LINQ Select(...).ToList() because it avoids an iterator allocation and needs no extra using. I'm assuming ack.PvpSignalList and the other protocol collections really are List<T>; ConvertAll won't compile otherwise, so that needs a check.

Edge cases: an empty source still gives an empty list. A null source would throw in both the loop and ConvertAll, so nothing changes there. I'll apply the same rewrite in every sibling handler so they stay uniform. A test should assert that the converted lists keep their element order and count for empty and non-empty inputs.